The rotation handling in MapEditor uses a cryptic local name, "atr", for the tile behaviour it destroys and rebuilds. The meaning of this abbreviation is unclear. The variable should have a descriptive name that reads clearly next to "rebuilt", so the code is easier to follow and maintain. Behaviour must not change.

When a OneWayBox or TankBox tile is rotated, MapEditor looks up the tile's current behaviour through GameData.GetTileBehaviour and removes the tile from GameData.TileGoMap. It then destroys that behaviour's gameObject and creates a fresh one with TileFactory.CreateTileBehaviour. The new behaviour is parented to the editor's transform and added back into the map. The local holding the old behaviour is called "atr", which says nothing about its role. Since the new object is called "rebuilt", naming the old one oldTileBehaviour makes the before/after pairing obvious.

This is a purely local rename inside one block, so it does not change the order of removal, destruction and re-creation, or what gets added to TileGoMap. I'm doing the same kind of cleanup elsewhere, for example tileGo becoming tileBehaviour in the solver panel and sr becoming writer in the XML saving code. No new tests are needed. Existing behaviour for rotating these two tile types should simply still pass.